In the error paths that build the "Could not get the account for practice…" and "Could not get template list for account…" messages, the practice name and the account id are first copied into pointless local variables before formatting. This clutter makes the code harder to read. Pass the values straight into the message, with the exception text unchanged.

When the HTTP status is not OK, both failure branches build an exception message with string.Format. Before that, each copies its input into a throwaway local: `text` holds `practice`, and `num` holds `accountId`. Each local is used exactly once, as the first format argument. They add no meaning and make the reader check whether the value was changed along the way. Passing `practice` and `accountId` straight to string.Format gives the same result, because the locals were plain copies and nothing is assigned between the copy and the format call. `statusCode`, `expandoObject2` and `message` are in the same shape. I am leaving them alone, since `message` comes from the null-check on the dynamic response and would need more care to fold inline.

Behaviour must not change. The format strings, the argument order and the exception type all stay as they are. No other code touches these locals, because they are scoped inside the if blocks, so nothing else needs editing. A test could fake a non-OK response for each call and check that the exception text still contains the practice name or account id, the status code, and the service message. It should also cover a null response body, where `message` is null.